Looking up a link between two tables when their order is unknown sometimes returns rows that should be excluded. Only one of the two orderings gets the extra filter. Separately, the data-reader setup runs its query one time too many, and the extra result is never cleaned up. Both need fixing so lookups are correct and resources are not wasted.

In GetLinker_TableOrderUnknown the where clause is two parenthesised groups joined by "or", and the "{!dad}" token follows right after the second group with no space. It is unclear exactly what that token expands to, but it is probably an extra condition starting with "and". Because "and" binds tighter than "or", that condition only applies to the reversed-order group, so forward-order matches slip past it. I will wrap both groups in one outer pair of parentheses and add a space before the token so it always applies to the whole match. A test should insert a link that the token's condition ought to exclude, in both table orders, and check that neither is returned.

In the later method, c.dataReader is assigned from Sql.ExecuteSQLGetDR(ref cn, sql) just before the try block. The try body probably opens the reader again, so the first reader and its connection are probably left open and never disposed. I will delete that early call and keep the one inside try, so cleanup covers it. I still need to confirm that the try body really assigns the reader before anything reads it.